When a support report is built for more than one unsent crash, the resulting archive contains only the last crash. The earlier crashes are quietly lost. Every selected crash should end up in the single archive that gets returned, so support can see all of them.

In RemoteSupportService, when the request carries crashes, the code loops over them and calls CrashReports.Prepare for each one separately. It awaits each build and assigns its Path to the same local, so every iteration overwrites the one before. Only the final crash's archive comes back, and the paths of the earlier ones are thrown away. I'll keep preparing crashes one at a time so the scaled per-crash progress keeps working. Instead of overwriting, I'll collect each PreparedReport, and when there is more than one I'll combine them through a CrashReports.MergeAsync. For a single crash I return its path unchanged. I'm not going to prepare them all in one call, because that would make the per-crash progress scaling pointless.

The test builds an archive from two crashes, 4001 and 4002, both marked as live, and opens the zip. It asserts that both crashes/4001/crash.txt and crashes/4002/crash.txt are in it, which pins down that neither crash gets dropped.